Two input prompts in this file compare the jig result against `InputResult.ResultCode.Id`, which is probably not a real member of the result enum, so the project likely fails to build. These prompts should build and respond to the user's successful input with the same result code the rest of the project uses.

The rest of the project is being moved to one small set of result codes: `Normal`, `Cancel`, `Enter` and `Command`. Names like `Ok`, `kOk`, `eOK`, `Point`, `Input`, `InputValue` and `Canceled` are being replaced. In this file, two prompts still test for `ResultCode.Id`. The first is the view-type prompt. When the test passes, it turns off the current view's highlight and sets `bIsNewView`. The second comes after an explicit `Cancel` check. When the test passes, it reads `j.GetCommand()` and sets `bIsViews` from whether `CommandID` is 1.

Since `GetCommand` follows, `Command` is a tempting replacement for the second prompt. I am using `Normal` in both places instead. It matches how the other call sites treat the ordinary successful result, and it keeps this file in line with them. Whether `Command` is the better fit for either prompt still needs a look.

The `Cancel` branch stays as it is. Beyond a clean build, a test should show that picking, cancelling and choosing each command on both prompts lead to the branches the code expects. Other files that still use stale enum names also need checking.